The S01R02 creature-finding room has only one test, and it covers the happy path: tapping each of the five creatures completes the room. Nothing checks that the room counts distinct creatures rather than taps. Tapping the same creature five times should not complete it. We want that covered, so the puzzle can't be solved by repeated tapping and a regression would be caught.

Today S01R02FindingAllFiveCreaturesCompletes builds its own local names array with Olivia, Frank, Jen, Tina and Wally. It sets roomContent to lay out a row of buttons under "Buttons/" plus a FoundPlace at "Content/Found-Position", then enters "Room-S01R02". A second test needs exactly the same room, and copying that setup would let the two drift apart. So I'm moving the creature list into a static readonly field and the room setup into a private helper. Both tests then call the helper. The existing test's tap loop and its timing asserts around IsCompleted stay as they are.

The new test taps Olivia's button once per creature, so the tap count equals Creatures.Length. That matches the number of taps the success path makes, so the only difference is distinctness. It then runs 1.1 seconds and asserts IsCompleted is false. That wait needs to be no shorter than the interval after which the happy-path test sees completion. Otherwise the negative result could just mean the check ran too early. If the room's logic actually counts taps, this test will fail and point at the room script, which would probably need to track which creatures have been found.